In GetWixBinariesPath, the local that holds every matching WixSharp.wix.bin package directory is named as if it were one binary path. That makes the version-selection logic harder to follow. The variable should be named for what it really holds, and behavior should stay exactly the same.

GetWixBinariesPath gathers every directory under ..\packages that matches *WixSharp.wix.bin*. It throws DirectoryNotFoundException when there is none. Otherwise it orders the directories by a Version parsed from the dotted number in each name and takes the highest, so a 10.x folder wins over a 9.x one. It then returns the full path of that folder's tools\bin. The array is stored in wixbinpath, which reads like a single path. Next to the singular wixpath, that name hides the fact that we choose among several candidate versions.

I'll rename the array to versions, which fits the comment about picking the greatest version. I'm keeping wixpath, since it does hold one path. This is a rename only: the search pattern, the empty check, the exception message, the ordering and the returned path all stay the same. Nothing outside the method refers to the local. A test that the newest version folder is chosen, and that an empty packages folder throws, should still pass unchanged.